Two comments in the print-session registry cite an external audit by date and section ("auditoria 2026-05-22, §5.5"). Readers of the code cannot follow that pointer, and it will only go stale. The comments should explain the behavior on their own, without the citation, while keeping their explanation intact.

Two comments in SessoesDeImpressao point to "auditoria 2026-05-22, §5.5". One is on the collection of retired sessions that still have a live channel. The other is inside the branch where a new session replaces an existing one for the same par. In both places the reason is already written out in the comment itself. A print frame for a session that is not in _sessoes has to land somewhere until its channel dies. Burying the old session without notice would leave its par deaf until the partner retries. So the audit reference adds nothing a reader can use, and it ties the code to a document that may not stay around or match over time.

I am only deleting the parenthetical and re-wrapping the comment lines so they read cleanly. The surrounding wording stays, and no code or behavior changes, so there is nothing for a test to pin down. It is probably worth grepping the project for the same citation elsewhere, but this file is the only one I am touching.